Several test classes each define their own private copies of the same grid helpers: typing into a cell and moving on, reading a cell's shown text, and clicking or pressing keys on a grid. Keep one shared set that every test project can use, so the copies stop drifting apart.

TemplatesTests has its own private TypeInto(cell, text, thenGoTo). It selects the cell, asserts BeginEdit(True), sets EditingControl.Text, moves CurrentCell and pumps. It also has its own Shown(cell), which returns FormattedValue as a string. DenpyoATests repeats both almost word for word. GcFileTimeStampTests has a row/cell-name variant plus its own ClickCell. The mouse and key helpers already live in a GridInput module, but it is Friend and belongs to one project. I'm moving Invoke, Bounds, Click, Press, TypeChar and both TypeInto overloads, plus Shown, into the public Ui module next to Pump. The cell overload can find its grid through cell.GcMultiRow, so it no longer needs the class's grid field.

In this file I delete the local TypeInto and Shown. The calls keep the same names and argument order, so they should bind to the module versions. The local ClickRow stays. One point still needs a look: GcFileTimeStampTests keeps a Shown(row, cellName) overload, and it must not clash with the module's Shown(cell). The existing tests should then pass unchanged.